The photo-source code that picks the card-reader background image no longer builds. It still uses the old card-reader model names and an image-folder enumeration, while the rest of the order-creation code now uses the current model names (such as AtechXm5u, AtechDr7, AtechExS3C and ImageDevice) and passes the folder to the image helper as the plain string "Backgrounds". This file needs to follow the current naming so the project compiles again. Each reader model must still show the same picture, the default reader picture must stay the same, and the card insertion and removal overlays must not change.

Right now this photo source switches on DiLandApp.Core.Settings.CardReaderModel and returns a background image for each listed model. Every call goes through GetImageHelper.GetImage with ApplicationImageFolder.Backgrounds as the folder. The insertion and removal overlays, MemoryCardIn.png and MemoryCardOut.png, use the same folder argument. The case labels still use the older member names: AtechXM1U, AtechDR7, AtechEX3U, ImageDevice1, AtechEXS3 and AtechEXS3C.

The view step that builds the card-reader choices already uses the current members, such as CardReaderModel.AtechXm35u, AtechExS3C, AtechExS3, ImageDevice and None. It also calls GetImageHelper.GetImage("Backgrounds", ...) with a string. So this file is out of step on two points: the enum member names, and the type of the folder argument. Both have to be fixed here, or the file will not compile against the current CardReaderModel and helper signature.

I will keep every case mapped to the file it loads today. The old first case is named AtechXM1U but loads AtechXM-5U.png, so the matching current member is AtechXm5u. The other cases match by name: AtechDr7, AtechEx3u, ImageDevice, AtechExS3 and AtechExS3C. Generic1 and Generic2 keep their names. One alternative would be to keep a typed folder constant. However, the other caller already passes "Backgrounds" as a string, so matching that keeps the code consistent. I will not try to bring back a folder enum that the helper probably no longer takes. The string has to match the folder name exactly, because a typo would only show up at runtime as a missing image. I still need to check how GetImage fails when it cannot find a file.

The default branch matters. AtechXm35u has no case of its own and relies on the default to get AtechXM-35U.png, which is the same file it uses as its icon in the option list. None, the value stored for the AlviVik, KIS and KISKiosk setups, also falls through to that default image. Any model added later will do the same, as the existing comment says. I will leave the comment and the default as they are. Other places that still use the old member names or ApplicationImageFolder will need the same update. A project-wide search for the old identifiers should find them. One of the other view files is also being moved into the DiLand namespace in the same sweep.

A test should set each CardReaderModel value in settings and check which file name is requested. AtechXm5u should map to AtechXM-5U.png, and ImageDevice to ImageDevice.png. AtechXm35u and None should both return AtechXM-35U.png. Every request should use the "Backgrounds" folder, and the insertion and removal overlays should still return MemoryCardIn.png and MemoryCardOut.png.